The crate box script has accumulated noise that makes the reward logic harder to read than it should be. It contains redundant explicit numeric casts, a discarded list allocation, and the same roundabout block copied into three crate evaluators just to pass the gem amount through. Please tidy these spots so the code says what it means directly. Nothing players see may change: crate contents, grade and star splits, coin and gem rewards, and the crate timer (including ad time reductions and the negative-time reset) must all behave exactly as they do today.

The normal, tournament and super crate evaluators each end the same way. They declare a local `num` set to 0, overwrite it with `customGemGain` when that value is non-zero, and pass `num` into `CEventUI_OpenWeaponGainedUI`. If `customGemGain` is zero, `num` stays zero, which is the same value. So the local always equals `customGemGain`, and the branch does nothing. I'll pass `customGemGain` straight into the event in all three places. Because the three copies are identical, I want a single edit pattern applied to each one so that none of them is left behind.

The grade calculation for tournament and super crates is `Mathf.FloorToInt((float)(tier / 5))`, and the same form is used with `playerRank`. The division is integer division and happens before the cast. The explicit float cast only repeats the implicit int-to-float conversion the compiler already does when it calls `FloorToInt`. Dropping the cast leaves the value unchanged. The nearby comment's example still holds: tier 12 gives grade 2, and `m_Stars` is computed as `tier - 5 * m_Grade`, which is 2. I'm tempted to go further and remove `FloorToInt` entirely, since flooring a whole number is pointless. I'll leave it in place, though. That would be a larger rewrite, and keeping the call makes it obvious that nothing about rounding changes. For a negative tier or rank, integer division truncates toward zero. That behaviour is the same before and after, because the cast never affected it.

`CPlayerData.CrateTimePassed` is compared against `0.0` and has a `(double)` cast put in front of every assignment, so it is probably a double. The `(double)reduceTimeAmount` in `WatchAdFinished` is a widening conversion from float that C# performs implicitly. The `(double)this.m_CrateWaitTime` in the negative-time reset is presumably also a widening conversion, from a float or an int field. I should confirm the declared type of `m_CrateWaitTime`. If it were ever a type without an implicit conversion to double, removing the cast would fail to compile instead of silently changing behaviour, so that risk is acceptable.

`EvaluateUnlockedWeapon` creates a second `new List<EWeapon>()` right after `list` and never keeps a reference to it. That is just an allocation thrown away on every call. Removing the statement has no side effects, because a list constructor does nothing observable.

No other file needs to change. Every edit stays inside method bodies and leaves signatures, event types and argument order the same, so `CEventUI_OpenWeaponGainedUI` receives exactly the values it did before. The core box evaluator and any other evaluators probably deserve the same review for redundant patterns. For this change I'll limit myself to the spots where the simplification can be proven equivalent.

Tests should pin down equivalence. For each of the three crate types, passing a `customGemGain` of 0 should put 0 gems in the event, and a non-zero value should be forwarded unchanged. Tournament tier 12 should produce grade 2 and stars 2 for the first part, and a tier that is an exact multiple of 5 should produce zero stars. `WatchAdFinished` should increase `CrateTimePassed` by the given amount and increment `m_CrateWatchAdAmount` by one. A negative `CrateTimePassed` should be reset to the crate wait time. `EvaluateUnlockedWeapon` should still return the same weapons for a given championship tier.